The Streletz driver's DI module registers its services on every host, even hosts whose settings carry no configuration for this driver. It should register only when the host's configuration actually has the driver's section, so unused drivers stay out of the container.

Right now StreletzDi.ConfigureServices adds IDeviceController as a scoped StreletzDriver, plus the factory and the use-case actions, with no conditions. A host that loads every driver module therefore resolves a Streletz controller even when nothing configures it. Only the settings can tell whether this driver is wanted. The method already receives an optional IConfiguration, so I check whether that configuration holds the driver's section and return early if it does not. I take the section key from the driver's constant, probably DriverConst.ASM, instead of a hard-coded string, so the key has one source. That needs a using for the consts namespace.

A null config counts as "not configured". I write the check as `!= true` so a null config and a missing section both skip registration. That changes behaviour for callers that pass no config, so any other callers of ConfigureServices, and the sibling driver modules, still need a look. Tests should cover three cases: a null config, a config without the section, and a config with the section. Only the last one should register IDeviceController.